The repair code in the car damage component is confusing to read. The flags that track each mesh, collider and transform during repair are named as if `true` means "finished". In practice a `true` result means that part is still being restored. The check that ends repair reads like "stop when nothing is done", which looks like a bug and invites a wrong "fix". I want the names to describe what the values actually mean, with the repair and damage behaviour left exactly as it is. The collision-strength calculation nearby has a needless temporary and split declaration, and should read more directly too.

While repair is set, the update loop does three passes. It calls onMeshRepair on every mesh filter, then on a copy of every mesh collider's shared mesh, then calls onTransformRepair on every transform. It stores each boolean result in isDone and raises meshesDone, collidersDone or transformsDone if any result is true. Repair finishes, with repair set to false and totalDamage reset to 0, only when all three flags are false. That ending condition only makes sense if a true return means "this part still moved, keep going". So the names say the opposite of the meaning. I still want to confirm this in the bodies of onMeshRepair and onTransformRepair before relying on it.

I could instead invert the return values of the two repair functions so that "done" becomes accurate. That would touch their logic and every caller, and it risks flipping behaviour by mistake. Renaming the locals to pending and the flags to meshesPending, collidersPending and transformsPending changes no logic. The final condition then reads naturally as "stop when nothing is pending". Nothing else needs to change. The collider pass still swaps sharedMesh back when it differs from originalColliderMeshes[i], and I leave that untouched.

In the collision handler, strength is declared first and assigned later from a relativeVelocity local that is used only once. The next line already reads collInfo.relativeVelocity directly. I can fold this into one initialisation, Mathf.Clamp01 of collInfo.relativeVelocity.magnitude times 0.08f. The multiplier and the clamp stay the same, so the value is identical. The contacts.Length > 0 guard stays in front of it.

Since this is meant to be behaviour-preserving, a test should confirm three things. First, a damaged car under repair keeps repairing until every mesh, collider and transform reports nothing pending. Second, it then stops, with totalDamage at 0. Third, the same collision still produces the same strength value as before.